Alliance leaders and sub-leaders need to manage members from a member's row in the alliance member list. They should be able to promote someone to leader or sub-leader, demote them to normal member, or kick them out, and see the alliance refresh afterwards. Separately, the open-chat button stays hidden for a player who joins an alliance during the session, and it should track whether the player is in an alliance.

The player sub-menu is getting entries for promoting, demoting and kicking. The data layer has no request to send for any of them. The existing alliance requests, such as rejectAlliance, build their payload with allianceRequest(playerID) and route the reply to onAllianceLoaded. I'll add a rank-change request that puts the target rank into the same payload, plus a kick request, so both follow that pattern. The rank is passed as one of the UIAllianceSystem.ALLIANCE_MEMBER_TYPE_* values, which keeps it to one server call rather than a separate call per promotion direction. The reply is expected to carry lists 1 and 8, so reusing onAllianceLoaded refreshes the alliance data and fires ALLIANCE_DATA_LOADED_EVENT.

Because every alliance reply passes through onAllianceLoaded, it's also the natural place to fix the chat button. UIChat hides buttonOpenChat at startup for a player without an alliance, and nothing shows it again when the player joins. I'll set its visibility from UIAllianceSystem.checkIsInAlliance() there, guarded against a null UISystem.instance. A test should check that the button appears after joining, hides after leaving, and that each sub-menu action sends the right rank.